Inbound receive-rule tests build each rule action with its own throwaway rule type named "Split and upload to S3". That does not match how rule types really exist: one shared table an administrator picks from, keyed by rule-type number. The tests should use that shared set of rule types, so they exercise the real relationship.

Today AddReceiveRule in the inbound test base creates a fresh DocumentRuleType alongside every RuleAction. That row gets whatever identity the database hands out, so the action's RuleTypeId and its navigation can disagree. Now RuleAction.DocumentRuleType is being tied to RuleTypeId as its foreign key, and a shared AddRuleTypes helper seeds one DocumentRuleTypes row per RuleTypes value plus the PAF check. Once that happens, inventing a new type per action probably conflicts with the key the action already carries. So the action should carry only RuleTypeId = ruleType and rely on the seeded rows.

Unlike the send tests, this helper can be called several times per test, and the helper inserts with explicit ids. Seeding twice would collide, so I guard the call with Db.DocumentRuleTypes.Any(), the same way triggers are only added until there are two. The existing receive-rule tests should keep passing. The ruleType passed in must be one of the seeded numbers.